Several local variables in the Dynamics connector have misleading or misspelled names, and they make the code harder to read and search. The option-set loops call each row `item1`. The cache key variable is spelled `cahceName`. The cast organization service proxy is spelled `servicePorxy`. The version check stores its response in a variable named as if it were an attribute response. I'd like these renamed so each name says what the variable holds and is spelled correctly. Behaviour, cache keys, data columns and return values must stay exactly as they are. This is purely a readability cleanup.

The option-set code fills a DataTable with Key, Value and, when present, Description columns. It does this in two places: once for options pulled from an EnumAttributeMetadata response, and once for a plain option set. Both loops name the new row `item1`. That name says nothing, and it reads like a leftover from a numbered series that doesn't exist. Since each row is one option, I'll call it `optionRow` in both loops so the two copies stay recognisably the same.

Further down, the current-user branch casts `serviceProxy.InnerService` to `Microsoft.Xrm.Sdk.Client.OrganizationServiceProxy` and stores it in `servicePorxy`. Apart from the typo, that name sits right next to `serviceProxy`, and the two differ only by swapped letters. That is an easy way to read or type the wrong one. I'll name it `organizationServiceProxy` after its type, so it can't be mistaken for the outer variable. Its CallerId check against Guid.Empty and the assignment into `cond.Values[0]` stay untouched.

In the entity-list lookup, `cahceName` is a plain misspelling. I'll rename it to `cacheName` in all four places: the declaration, the Contains check, the read that copies the cached list, and the Add with the 30 second sliding policy. The value is still built as "crm-objectlist-" plus the connection string. Existing cache entries therefore keep matching, and nothing about expiry or copying changes.

The connection test executes a RetrieveVersionRequest but stores the result in `retrieveAttributeResponse`. That looks like it was copied from attribute-retrieval code, and it suggests the wrong request. `retrieveVersionResponse` matches the type. The method still returns true only when the Version string is not null or empty.

I could go further and pull the two duplicate option loops into a shared helper, or fix other style points while I'm in here. I'm deliberately not doing that. Merging the loops would change structure and the exception path that the outer catch relies on, and a rename-only change is trivial to review and verify. The comments already in place, such as the one noting that a missing label raises an exception caught outside, still hold word for word, so I leave them alone.

All of these are method locals, so nothing outside the file can reference them. The compiler will catch any occurrence I miss. I should still check that no other local in those scopes is already called `optionRow`, `cacheName` or `organizationServiceProxy`, to avoid a clash. I also need to confirm nothing uses the old spellings via reflection or string names, though that seems very unlikely for locals. There's no new behaviour to test. The existing behaviour worth pinning down, if it isn't covered already, is that an option set produces rows with trimmed Key and Description and the numeric Value. A test should also show that a repeated entity-list lookup within the expiry window is served from the cache under the same key. Passing these before and after the renames shows nothing moved.